The formula tracer form has collected dead code and noise that the compiler flags: locals that are assigned but never read, a reverse scan whose result is never used, COM reads whose results are thrown away, casts that add nothing, and if/else branches with identical bodies. This hides real warnings and misleads readers, for example a comment saying late binding needs a cast. Please tidy this code so it builds cleanly and reads plainly. Nothing the user sees may change: navigation to a referenced cell, point-mode keys, colon handling, text insertion and the orange border highlight must all behave as they do now.

In its current state the form carries several leftovers. Around navigation, `wb` is read from `_targetCell.Worksheet.Parent` and never used. A loop walks `addr` backwards to find the last `!` before a closing quote and stores it in `bang`, but nothing after it reads `bang`. The `Evaluate` path resolves sheet qualifiers by itself. In the focus routine, `app` is fetched and not used, and `hasFormula` is filled from `_targetCell.HasFormula` inside an empty catch and then dropped. `len` in the text-changed path and `formula` in the insertion helper are assigned but never read, and `formula` is even assigned twice.

Next are the forms that are noisy but correct. Several calls cast `Worksheet` to `Excel._Worksheet` before calling `Select`. I am fairly sure the cast is only needed to avoid the method/event clash on `Activate`, not on `Select`, so I plan to call `Select` on the worksheet directly. The `Activate` calls are uncast now and stay that way, so I am not touching that ambiguity here. In the sheet-activation code, the separate `before` local holding `System.Type.Missing` can become a direct `Type.Missing` argument. `Convert.ToChar(":")` is just the character literal `':'`. The border loop boxes enum and colour values with explicit `(object)` casts, and a comment claims late binding requires this. Assigning to an object-typed COM property boxes implicitly, so the casts and the comment can go without changing what Excel receives: a continuous line, thick weight, and orange.

Two spots duplicate logic. In the insertion helper, both arms of `if (_isPointMode)` set `SelectionStart` and call `Select(start + text.Length, 0)` identically, so I collapse them into one unconditional pair. In the key handler, PageUp and PageDown each have their own `if` that calls `HandlePointModeArrow(e)`, and the comment already says the method reads the key code itself. A single call is the same only if the enclosing branch admits just those two keys. I need to check that condition before relying on it. If some other key could reach that block, the unconditional call would change behaviour.

The edge cases are mostly about side effects I would lose. Reading `HasFormula` and `Parent` are COM calls. Dropping them only skips a property read whose exceptions were swallowed or whose value was ignored, so nothing observable should change. The reverse `!` scan had no side effects. Removing casts must keep the same overloads. `Select(Type.Missing)` keeps its explicit argument where it had one, and the parameterless `Select()` calls stay parameterless. Those calls are still guarded by the surrounding try blocks as before.

I do not add anything new, and I expect no other files to need changes. The main thing to confirm is that the build is clean: no new ambiguity warnings from the uncast `Select` calls, and fewer unused-variable warnings. I also need to confirm that nothing else in the class refers to the locals I remove.

Since this is pure cleanup, tests should pin down current behaviour. Clicking a reference token such as `B2`, a sheet-qualified address or a defined name should activate the right sheet and select the right cell. An unqualified reference should still resolve against the target cell's sheet. PageUp and PageDown in point mode should still move the pointed range, and other keys must not start reaching `HandlePointModeArrow`. Typing `:` should still trigger range extension, with other characters returning early. Inserting a reference should leave the caret right after the inserted text, both in point mode and outside it. The highlight should still draw thick, continuous, orange edges on the traced range.